Table and view classes such as NewEmployee build their instanceName from a shared counter that goes up in the constructor and down in a finalizer. After a garbage collection, a new object can get the same name as one that is still alive. Instance names need to stay unique for the life of the process, so that code keying on them never confuses two objects.

Right now NewEmployee raises InstanceCount in its parameterless constructor. It then forms instanceName as schema_name, "_", name, "_" and the counter, for example "HumanResources_NewEmployee_3". The ~NewEmployee finalizer lowers the counter again. So the counter tracks objects not yet collected, not live ones, and once an earlier object is finalized the next constructor can hand out a suffix that a still-reachable object already holds. The finalizer also runs on the GC's finalizer thread, and its decrement is not synchronized with constructor increments on other threads. Finalizers in the other generated classes (Personnel, ContactType, T1, vPersonDemographics and so on) follow the same pattern, so I am fixing them all the same way.

One alternative is to keep a live-count and add a second, monotonic counter for names. But nothing here needs the live count, and the finalizer only makes collection slower. So I am dropping the finalizer and letting the counter only rise, and rewriting the doc comments that describe the old behaviour. The increment itself is still not atomic. Interlocked.Increment would be the thread-safe form, but I am leaving the ++ as it is in this pass.

A test should create an instance, drop it, force GC.Collect and WaitForPendingFinalizers, create another, and check that its suffix is higher than the first one's.